Two problems in the calibration dialog. When the user edits a device peak value while a unit other than Lbs, N or kN is selected, the number is stored exactly as typed, without conversion to the unit the calibration data expects. Also, removing a sample re-enables the Calibrate and Report buttons by count alone, ignoring which pass is active.

The text-box handler parses the typed peak and writes it straight into the DevPeak of the CalibrationData held in the box's Tag. It never looks at _cboUnits. For any selected unit outside Lbs, N and kN, the stored value is therefore in the wrong unit. I'll read the selected SensorUnits and, for those other units, scale the parsed peak by ReportWrapper.GetConvFactor(GetWrapperConversionFactor(units)) before storing it. Lbs, N and kN stay untouched, which I take to mean those three already match the stored representation. I should probably check that the displayed peak values are converted the other way with the same factor, so values round-trip. A test should type a value under a non-force unit and check the stored DevPeak.

In the sample-removal path, _cmdCalibrate and _cmdReport are set only from _currentCalibCount against ENABLE_CAL and ENABLE_REPORT. I'll add the pass as a condition: Calibrate is enabled only when _is2ndPass is false, and Report only when it is true. That way removing a sample in either pass can't enable the wrong button. Tests should cover both passes with counts above and below each threshold.